The message box button and display-mode names are spelled inconsistently across the codebase: YesOrNo, YESNO, OKCancel, OKOrCancel, Ok, Model. Callers must guess which variant exists, and the variants invite mismatches. The wanted outcome is one consistent naming (YesNo, OkCancel, OK, Modal) used everywhere.

Here the Escape-key handler asks whether to leave the class or class test. It passes MsgButton.YesOrNo to MsgBoxService.ShowMsg, in full-screen mode, and closes when the result is MsgResult.OK. The same kind of button is spelled YESNO or YesOrNo in other places, OK/Cancel shows up as OKCancel or OKOrCancel, and OK shows up as Ok. The display mode is spelled Model where Modal is meant. I am settling on YesNo, OkCancel, OK and Modal, and every call site moves to those names. I am keeping it a plain rename, with no change to which buttons appear.

I leave the handler's logic alone. It still compares against MsgResult.OK after offering Yes/No. Whether Yes maps to OK in the service probably needs a look, but that is outside this rename. Every old spelling has to go from all callers, including files I have not touched yet, or the build breaks. A build with no leftover references to the old names is the check. After that, a quick run of one Yes/No and one OK/Cancel prompt should show they still behave as before.